The Maki quiz-fight test does not show that a right and fast answer does double damage. The slow right answer comes first and leaves the Maki at one hitpoint, so any hit would then kill it. The test also never checks what happens when a second Maki of the same kind is met. That should skip the first-encounter introduction but still add new question cards.

Several dungeon tests also build large debug logs into their assertion messages. This makes failures hard to read. The messages should be trimmed to what helps: the name plus the map, or the screen plus the map.

Today the Maki test opens with a right but slow answer, waiting until `Quiz._playerTimeBar.Progress` falls below 0.25f. It expects the Maki to drop to 1 hitpoint. Then it loops over wrong answers: up to 8 fights while the hero's hitpoints are unchanged. Each fight re-engages and asserts that nothing seen contains "_characterName: Maki", and that the Maki stays at 1. Finally, a right and fast answer kills it. The weakness is in that last step. With the Maki already at 1, the kill proves only that some damage landed, not that the fast answer was a critical hit worth 2. A normal hit would pass just as well.

So I want to reorder the fight. The wrong answers come first, with the Maki at full health, and its hitpoints must stay at 2 after each one. Then the right and fast answer has to take it from 2 to dead in one click, which pins the critical hit as exactly 2. The slow, normal hit moves to a second Maki, fetched with `Some(run, "Maki")`. There one slow right answer must leave it at exactly 1. Between the two Makis, a critical hit of 2 and a normal hit of 1 are each checked against a known starting value.

The second Maki also lets me check what I care about for repeat meetings. Engaging it must not produce a "[FirstEncounter]" entry that mentions "_characterName: Maki", because the kind is already introduced. But `seen` must contain a "[QuestionsAdded]" entry, since a new beast should still bring a new card. I'll reuse the existing `seen` variable for that engagement.

The wrong-answer loop has a subtlety. When the test reaches it, the quiz from the very first engagement is still open; the test has just asserted its Question and Answer3 buttons. So fight 0 must click a wrong answer straight away, without calling `Engage`. Only later fights re-engage, and those should see no "[FirstEncounter]" at all. I'll also move the bound inside the loop. The loop runs while the hero is unhurt, and `Assert.True(fight < 8)` fails at the point where the Maki never strikes back. This replaces the separate check on the hero's hitpoints after the loop, and the failure lands at the step that actually went wrong.

The rest is cleanup of diagnostics I no longer need. In the skills test, the `log` string built from `near` and `floor.GetBeasts` goes away, and the `acted` assertion keeps just the skill name and `run.Run("map")`. In `PlayTowards`, the per-step log of `_debugStateName` and the player position goes too, leaving `run.Screen()` plus the map. The summary on `Path` should say what it actually routes around. I believe that is walls and chests rather than characters, but I still need to check this against the body of `Path` before rewording it. A related test file is being tidied the same way, with chest-opening swipes retried so a swipe made while monsters move isn't lost.

The tests should then pin these down. Wrong answers leave a full-health Maki untouched, and the hero gets hit within 8 fights. A fast right answer kills a 2-hitpoint Maki outright. A second Maki is not introduced again but adds questions. A slow right answer costs it exactly one hitpoint.